The shim classes for the HZHControls wrappers, ShimCrumbNavigationItem among them, still point at controls under the DORSAVEL.ThirdParty.HZHControls.Controls namespace. The controls themselves now live under SyvaNex.Gui.ThirdParty.HZHControls.Controls. The shims therefore refer to types that no longer match where the controls are, so they will not line up with the real classes and tests that rely on them cannot use them. I want the shims to target the controls at their new namespace, so the shim-based tests build and detour the real members again.

ShimCrumbNavigationItem is a Fakes shim class. It uses DORSAVEL.ThirdParty.HZHControls.Controls, and every mention of the shimmed type except the ShimBase type argument is fully qualified as global::DORSAVEL.ThirdParty.HZHControls.Controls.CrumbNavigationItem. Those mentions are in the ShimClassAttribute, the instance constructor and the static Constructor delegate. They are also in the Uncurrify calls and typeof arguments for the instance-scoped accessors, ItemColor, Key and Text, each with a getter and a setter, and in the AllInstances delegates. The runtime binds each detour by the Type passed to SetShimPublicInstance together with the method name and signature. If that Type is wrong, nothing binds.

The cause is that CrumbNavigationItem and its sibling controls now sit under SyvaNex.Gui.ThirdParty.HZHControls.Controls. The other shims that change alongside this one show the same move. ShimNavigationMenuItemBase, ShimMarkText and ShimUCArrow all retarget their typeof, ShimBase and delegate type arguments to the SyvaNex.Gui root. ShimNavigationMenuItemBase also had a bare "using HZHControls.Controls;", which gets the same new namespace.

I will keep the shim classes in the DORSAVEL.ThirdParty.HZHControls.Controls.Fakes namespace. I could move them under SyvaNex.Gui too, and the namespace name invites it. But the sibling shims keep that namespace and their cref comments. The test code that constructs ShimCrumbNavigationItem probably imports the Fakes namespace by its current name, so moving it would widen the change for no gain. Only the referenced control type changes. The using directive at the top changes, and so does every global:: qualified reference, because the global:: form bypasses the using and would otherwise keep pointing at the old location.

I need to be careful with the signatures while doing this. The ItemColor getter and setter use Nullable<Color>, both in the Uncurrify type arguments and in the return or parameter type passed to the runtime. The comments warn that plain typeof(Color) would describe a different method. The Key and Text setters pass typeof(void) and then typeof(string). All of that stays as is; only the declaring type moves. The instance scoping stays too: the per-instance properties pass base.Instance, and the AllInstances and Constructor forms pass null. The ShimMethodAttribute names and the value 20 stay untouched.

Other files need the same treatment, and some are beyond the four visible here. I should search for any remaining global::DORSAVEL.ThirdParty.HZHControls.Controls.<ControlName> type references, and any bare HZHControls.Controls usings, across the Fakes folder. Doc comments that cref the shim classes themselves, such as ShimMarkText and ShimUCArrow, correctly keep the DORSAVEL Fakes path. One partial replacement can be easy to miss: in ShimNavigationMenuItemBase the typeof uses the unqualified NavigationMenuItemBase, which resolves through the new using.

A test should pin down that a shim still takes effect. Inside a ShimsContext, I would construct a CrumbNavigationItem, wrap it in ShimCrumbNavigationItem and set TextGet. Reading Text should return the shimmed value, while a second, unshimmed item returns its own. For ItemColorGet I would return null to exercise the nullable path. Setting AllInstances.KeyGet should then affect every item. A similar smoke test should cover MarkText's static CalculateDirectionFromDataIndex shim and UCArrow's ArrowColor getter, to catch any sibling still bound to the old type.